When a player buys chips in the shop, the purchase should only credit the account. The lobby's chip, gold and XP bars belong to the lobby, which the shop replaces. The purchase probably still writes to those bars, or fails trying to. The economy job test should prove that a purchase leaves all three bars untouched while the server still records the new chip and gold totals.

The chip-purchase test in EconomyJobTests already reads the starting chip count in the lobby. It then opens the shop, buys 100,000 chips for 10 gold, clears the success dialog, and checks the server's players line for the new chip count and gold=20. It never checks what the client does with the lobby's own displays. I grab the three tk2dTextMesh components (m_chipText, m_goldText, m_xpText) through Player.Find while still in the lobby, so I hold references that outlive the screen change.

I blank their text only after the clicks into the shop and onto m_buttonBuyChip, not before. Anything the navigation itself draws is then wiped, and only the purchase is judged. After the server confirms the new totals, every bar must still hold the empty string. A plain equality check is stronger than checking for a particular number, since any redraw would fail it. The purchase code probably still needs a look, to make sure it leaves the lobby's bars alone rather than relying on them being present. The rest of the test, the failed 1,200,000-chip buy leading to dialog_GoldNotEnough, runs unchanged afterwards.